Choosing a network share (a UNC path such as \\server\share) as the folder for the drive image currently fails. The app throws while checking free space before it writes anything. Saving images to a network share should work. Where the free space cannot be known, the space check should be skipped rather than blocking the save.

Before writing the image, HomePage takes the path root of the destination folder and builds a DriveInfo from it to read AvailableFreeSpace. If that space plus the size of any existing partial image is less than source.Length, it shows a "Not enough space" error and stops. DriveInfo only accepts drive roots. For a UNC destination, Path.GetPathRoot returns "\\server\share", and the constructor throws, so a network share can never be used.

I'll check whether the root starts with a double backslash. If it does, I leave free space unknown as a nullable long and don't construct DriveInfo at all. The comparison and the error message then use the pattern-bound value, so a null simply skips the check. I prefer this to wrapping the call in a try/catch, because it states the known limitation directly. Local roots behave exactly as before. A test should pin two things: a UNC destination proceeds without a space error, and a local drive with too little space is still rejected.